Building the skill catalog breaks when a core skill keeps the card's default prerequisite slot, an array with one null entry. Such a skill should be treated as having no prerequisites and still appear in its skill group, instead of the build failing or skipping it. This needs a regression test.

A core skill card can carry PreReqSkills as a one-element array whose only entry is null, which is the card's default empty prerequisite slot. Catalog_Skills.DefineAllSkillPrerequisites walks the assets under "Stats/Skill/Core/" and fills skillsByPrereq_Core and coreSkillsByGroup. It probably indexes by each prerequisite entry, so a null entry could throw or leave the skill's catalog entry half-built. This is the only file changing, so I am adding a test that pins the intended behaviour, not touching the catalog code. Whether the current catalog code already ignores null entries still needs a look.

The test boots the engine and registers a Jab skill in the Unarmed group with a single null prerequisite. It rebuilds the catalog and asserts two things: skillsByPrereq_Core for that skill is empty, and coreSkillsByGroup for Unarmed contains an entry whose myCard is the skill. Afterwards it removes the asset and rebuilds the catalog so the shared static state doesn't leak into other tests.